The flare results classes read and write FlareComponents through LoadFromXml and ToXmlValue. FlarePresent already reads through ReadXml. FlareComponents should go through the same ReadXml and GetXmlText entry points everywhere it is loaded and saved, and the saved XML should not change.

Right now each flare results class loads _FlareComponents with LoadFromXml when a "FlareComponents" child node exists. On save it takes ToXmlValue: an empty string produces a self-closing <FlareComponents/>, and anything else is written between tags. FlarePresent in the same classes already uses ReadXml, and comments in two of them point out that it is the odd one out. FlareComponents probably now has a type whose reading and writing entry points are ReadXml and GetXmlText. I switch the two calls and keep the surrounding logic exactly as it is: the null-node guard, the empty-string self-closing branch, and the write order.

The same pattern appears in many sibling classes, and every one of them needs the same two edits, or the build breaks or behaviour drifts between them. I leave DegreeOfSaturation and the other fields on LoadFromXml. It is probably worth checking that GetXmlText returns "" in the same cases ToXmlValue did, so the empty branch still fires. A round-trip test should check that a populated value and an empty value both survive a save and a reload. The comments that still name ToXmlValue or LoadFromXml probably need updating too.